The main chart control is still called BeltaVia. The name is unclear and does not match the EVRALIX naming used across the rest of the library, so it is hard to find and awkward to use from forms and code. Rename the control to EVRALIXChart, and have every chart part that points back to its owning chart use the new name, with behaviour unchanged.

Today the chart is a public, [Serializable] UserControl named BeltaVia. Its constructor, SetProperties(BeltaVia chart, bool islayout) and the nested BeltaViaAccessibleObject, which stores its owner in a readonly BeltaVia field, all use that name. The helper classes use it too: ChartAxis, ChartLegend, ChartMarker, ChartTitle, Comments and ChartSeries each keep a parent reference typed BeltaVia and take one in their constructors. I am doing a plain rename to EVRALIXChart rather than leaving a BeltaVia subclass or alias behind. A leftover alias would keep the unclear name alive in the public surface, which is the thing I want gone. I am leaving the nested BeltaViaAccessibleObject under its current name for now to keep this step small, though it probably deserves the same rename later. The ChartTitle doc comment still has a cref to ChartTitle(BeltaVia, ...), which will go stale and should be fixed along with the rest.

While I am in the class, I will write LayoutOpts as ApplyLayoutOption instead of the fully qualified EVRALIX.Common.Enums name. For that to compile, the Enums namespace has to be imported in this file. Designer files, forms and any code outside the chart library that names BeltaVia will break until they are updated, so I need to search the whole solution for them. The class is [Serializable], so I also need to check that nothing persists the CLR type name, because stored data would then stop matching. A test should build the renamed control and confirm that an axis, legend and series can be constructed with it as parent. It should also confirm that SetProperties still copies settings from one EVRALIXChart to another.